The code table classes in the Welririx.AssetManagement.Park namespace carry long lists of using directives for namespaces they never touch. These make it hard to see what each class really depends on. The headers should be trimmed to what each file needs, with no change in behaviour.

This file's header imports a long list of Welririx.Core namespaces: Collections, Exceptions, Security, Portability, DataFlow, Zones, Orm, Validation, Matching, Solution and Licensing. It also pulls in several Welririx.AssetManagement sub-namespaces and Welririx.Common.Utility. The body seems to need only Welririx.Core, its Attachments, Attributes, Data and Business namespaces, and Welririx.AssetManagement. The other imports look like leftovers from a shared template. They widen the apparent dependency surface, and they could also make a simple type name ambiguous if two of those namespaces define the same name. The sibling Park classes have the same pattern, so I am trimming them together rather than file by file.

Removing a using directive cannot change runtime behaviour. The only risk is a compile error if an extension method or type from a dropped namespace is still in use. The build is therefore the first check, and I still need to look for extension methods in the files I am not editing. The new CodeTableTests cover the behaviour that has to stay the same. For each code table they test add, load by key, update, rejecting a wrongly typed DESCRIPT value and delete; collection lookup is tested only for ParkArea, and IsEffective across effective and expiry dates only for ParkDistrict.